The icon hover-animation code in the launcher controls names its locals with single letters. The transform bundle is called `p` in both the hover handler and the method that builds and attaches the transforms. The keyframe animation is called `a` in the keyframe helper. This makes the long switch over icon kinds hard to scan and out of step with the descriptive naming used elsewhere. Please give these locals readable names so each call site says what it animates. This is a cleanup only: every icon must animate exactly as it does today.

The hover handler returns early when `SystemParameters.ClientAreaAnimation` is off. It also returns early when `FindIcon` does not yield an image and kind string, and when `Transforms(icon)` does not yield a `Parts` value, which it binds to `p`. It then switches on the kind. Each case calls `Run` against `p.Rotate`, `p.Scale` or `p.Move`, with either a `DoubleAnimation` or a keyframe animation from `Keys`. `Transforms` builds a scale, a rotate and a translate, in that order so offsets stay in screen units. It wraps them in a `TransformGroup` inside a new `Parts` that is also called `p`. It then sets the render origin to the centre, assigns the group as the render transform, stores the value under `PartsProperty` and returns it. `Keys` builds a `DoubleAnimationUsingKeyFrames` named `a`. It spaces the given values evenly by percentage, each with a sine ease-in-out, and returns it.

Nothing is broken. The issue is readability. In a switch with about a dozen branches, `p.Rotate` reads as noise, and `a` in `Keys` says nothing about what is being built. The type `Parts` already reads as a noun, so I'll use `parts` for the local in both the handler and `Transforms`. In `Keys` I'll use `animation`. That name matches the `animation` parameter of `Run`, which is where these objects end up.

I considered renaming the `Parts` type itself, or splitting the pattern match into separate rotate/scale/move locals. Renaming the type would reach `PartsProperty` and any other file that touches it. Splitting the match would change the shape of the early-return pattern rather than just its naming. The request is for clearer locals, so I'll keep the change to the local identifiers. The loop index `i` in `Keys` is idiomatic and stays.

The one collision risk is the new name clashing with something already in scope. In the handler, the other pattern variables are `icon` and `kind`, and `Long` and `Short` are durations. In `Transforms`, the locals are `scale`, `rotate` and `move`. In `Keys`, the parameters are `duration` and `values`. None of these is `parts` or `animation`, so the renames do not shadow or capture anything.

Every use has to be updated consistently. In the handler that covers the rotate cases (gear/refresh/retry, close, gamepad/sound, share), the globe scale flip, the translate cases (discord, minimize, play/chevron, download), and both `Run` calls in the default pulse. In `Transforms` it covers the construction, the `RenderTransform` assignment, the `SetValue` call and the return. In `Keys` it covers the declaration, the `KeyFrames.Add` call and the return. The comments stay as they are, since none of them mention the old names. The other files being edited alongside this one still need a look, in case they follow the same naming pass or refer to these members. The locals themselves are not visible outside their methods.

Since behaviour must not change, a compile plus a quick check is the real test. Hovering each icon kind should still produce the same motion: a full turn for the gear, a quarter back-eased turn for close, the decaying wobble for gamepad, sound and share, the mirrored flip for the globe, the small offsets for the translate cases, and the pulse for everything else. Where tests exist, `Keys` is worth pinning. Given n values, it should return a keyframe animation with n frames at evenly spaced percentages ending at 100%, carrying the passed duration. A second check is that calling `Transforms` twice on the same icon returns the stored `Parts` and does not build a new group.